Error reports logged through ClassErreur.Erreur carry a version tag next to the company name, but every call site writes the number 603 by hand, sometimes as an int and sometimes as the string "603". Once the application moves past that release, every logged error still claims to come from 603. That makes the logs misleading when we try to match a crash to the build a customer is running. The version in error reports should always be the version actually running, and it should stay correct on future updates without anyone editing each form.

In the fuel stock module, every catch block passes the exception text to ClassErreur.Erreur, along with a label made of Class_societe._nom_courant and a version. Most handlers in this file use the form " v." plus 603. One handler, the one that returns right after logging, uses a plain space plus 603. The caisse, depot, clients and divers forms have the same kind of call. One caisse form even concatenates the literal string "603". The number is a literal copied into each file, so it drifts from the real release with every update. The whole cause of the wrong tag is that the version is duplicated and nothing ties it to the build.

I want one source for the version. Program.maj is what the code uses for that. Every catch block should read from it, so a release bump changes one place. The other route would be a new constant or a helper that builds the whole label. That would also tidy the uneven " v." versus " " prefixes. But it grows the change and alters the text the logs already contain. I keep each call's prefix exactly as it is and swap only the number, so log lines look the same apart from the version.

Because the value is string-concatenated, its type does not matter at the call site. The int 603 and the string "603" both become text the same way Program.maj will. I still need to confirm that Program.maj is accessible from every namespace involved, and that it holds the intended version string rather than something unrelated. Beyond this file, the same replacement has to happen in every form that still carries 603. I should search the project for any remaining literal, in both its numeric and quoted forms, so none is missed.

A test should force an exception in one of these handlers and check the label passed to ClassErreur.Erreur. It should equal the company name plus the unchanged prefix plus the current Program.maj value, and no longer 603. A project-wide search for the literal 603 in catch blocks should come back empty.